When a player logs out or swaps accounts, the list of users they follow stays on the device. The next person to sign in on that phone inherits the previous account's Facebook and Twitter follows. Logging out should clear the follows along with the rest of the account's local progress, so a new or anonymous user starts with no follows.

On logout, the TurboNet cleanup path clears the friend managers, user, leaderboards, followings, jams and challenges, and deletes the user and friends files. For the follow manager it only sets followManager.user to null. The manager's in-memory followed sets survive, and so does the followed.json file under the TurboNet documents folder. The next session still reports IsFollowingTwitterUser as true for the old account's follows. Nulling more fields on the existing manager would be fragile, because any cached state I miss would leak across accounts. I'd rather delete followed.json alongside the other per-user files and then build a fresh FollowManager on the same path, so memory and disk both start empty. Any code holding a reference to the old manager probably needs a look.

The existing swap-user test in Accounts_Test, which covers ACC-7, is the natural place to pin this down. I'll seed followed.json with a followed Twitter user "200002" before TurboNet is instantiated and assert the manager loads it. After the logout flow completes, I'll assert the follow is gone, next to the existing checks that authentication and free rockets are reset.